The main window's native interop code is hard to read and easy to break. Calls for nearest-monitor lookup, Windows 11 corner rounding and frame sizing pass bare numbers such as 2, 1 and 33. The same 33 means two unrelated things in different calls, so a reader cannot tell them apart. The badge-colouring code also wraps every brush assignment in a cast that does nothing. I want this code to say what each value means and to drop the noise. Window behaviour must stay exactly the same: maximize bounds, border margins, corner style and badge colours.

Today the window code talks to Win32 and DWM through raw integers. `MonitorFromWindow` gets a literal 2 in two places. In one of them an inline comment says it means MONITOR_DEFAULTTONEAREST; in `WmGetMinMaxInfo` it has no comment at all. The corner-preference call builds `round ? 2 : 1` and passes 33 as the attribute id to `DwmSetWindowAttribute`. The frame-height calculations in `WmGetMinMaxInfo` and in the border-margin code call `GetSystemMetrics(33)`. Their sibling width calculations already use the named `SM_CXFRAME` and `SM_CXPADDEDBORDER`. So the same file is half named and half magic.

The real hazard is the number 33. As a DWM attribute it is the window corner preference. As a system metric it is SM_CYFRAME. Someone scanning for 33 could easily "fix" one call by analogy with the other, or miss that the two frame calculations mirror each other. A comment in the border code already says its fallback must stay in step with `WmGetMinMaxInfo`. That is much easier to check when both sides read `SM_CYFRAME` rather than the same bare literal as the corner-preference attribute.

My plan is to give each value a named constant next to the existing P/Invoke constants. Those names are MONITOR_DEFAULTTONEAREST, DWMWCP_ROUND, DWMWCP_DONOTROUND, DWMWA_WINDOW_CORNER_PREFERENCE and SM_CYFRAME, using the values the call sites pass today. Before adding any of them I need to check whether some already exist, and reuse those instead of declaring duplicates. I prefer constants over enums here because the extern signatures take plain ints. Enums would mean changing those signatures or casting at every call site, which just moves the noise around. Inline comments alone are no better: the first call site already has one, and it does nothing for the uncommented call further down. The old comment on the `preference` line becomes redundant once the names carry that meaning, so it can go.

The second cleanup covers the `(Brush)` casts in the badge-colouring method. `Background` takes a `Brush`, and `new SolidColorBrush(...)` is already a `Brush`, so the cast there does nothing. For the `GetScoreColorBrush` calls I should confirm that its return type is `Brush` or a subclass. If it returns `object`, dropping the cast will not compile. The `(Color)` cast on `ColorConverter.ConvertFromString` is a different matter: that method returns `object`, so its cast is needed and stays. The same redundant brush casts appear in the code that builds the issue rows, with circles, badges and evidence pills. I will clear them there too so the pattern does not linger.

Edge cases are mostly about not changing values by mistake. DWMWCP_ROUND has to be 2 and DWMWCP_DONOTROUND has to be 1, or the rounding toggle inverts. SM_CYFRAME has to be 33, not SM_CXFRAME's value, or maximized height shifts slightly on systems where the two differ. The 8px fallbacks, the `try/catch` around the DWM call, and the zero-handle checks all stay as they are. The size argument 4 passed to `DwmSetWindowAttribute` is left alone.

Since no behaviour should change, the build is the first check: it must succeed with the casts gone. After that I would check by hand that maximizing keeps the taskbar visible on single- and multi-monitor setups. The border margin should match the maximized overhang. Toggling rounding on Windows 11 should still round and square the corners. Every badge should keep its score colour, and the keywords and history badges should stay at #4d7abb. If there is any test around the interop constants, it should pin each named value to the number previously passed at its call site.